The example program builds a PLCProp with reserved arrays sized by hard-coded literals, 8 bytes and 12 dwords. If the declared reserved sizes of the layout change, the example silently produces a wrong-sized properties image. The sample should follow the structure's own declared sizes, so readers copy a correct pattern.

The example fills PLCProp with ReservedBytes = new byte[8] and ReservedDwords = new uint[12], then calls save() and writes the image as MODBUS_FILE_PLC_PROP. It reads the data back into a buffer of image.Length. Those literals only restate what PLCProp declares through its PLC_RESERVE_BYTE and PLC_RESERVE_DWORD constants. If the two ever differ, save() probably emits an image of the wrong length, or fails on the array size. The device then rejects or misreads the file.

I want the example sized from PLCProp.PLC_RESERVE_BYTE for the byte array and 4 * PLCProp.PLC_RESERVE_DWORD for the dword array, matching how the structure counts those fields. I still need to confirm that the factor of 4 agrees with how save() serializes ReservedDwords. I will replace the literals in the PlcPropertiesFileRoundTrip test the same way, so sample and test can't drift apart. That test already pins the behavior down: a truncated image returns Err, the full image returns Ok, and reading it back must round-trip.